Pinch-zooming in the camera controller changes zoom depth but never moves the camera toward or away from the pinch point, as if the pinch were always inside the dead zone. Pinch zoom should steer the camera toward the pinch focus, just as zooming does elsewhere.

The pinch handler first adjusts `currentPinchDist` once `pinchDist` leaves the `pinchBuffer` band. For an outward pinch it adds exactly the overshoot, so afterwards `pinchDist` equals `currentPinchDist + pinchBuffer`. The inward branch probably does the mirror adjustment. Later, the handler picks the lateral `delta` by comparing `pinchDist` against the already-updated `currentPinchDist`. The strict `>` can then never be true for an outward pinch, and the `<` branch is probably just as dead. So `delta` stays `Vector3.zero`, and only the z change from the zoom takes effect.

My fix is to save `currentPinchDist` in `previousPinchDist` before updating it, and to compare against that saved value in the direction check. Moving the whole direction check above the update would also work, but the check needs `newZ`, which is computed after the update. Saving one value is the smaller change. A pinch that stays inside the buffer should still give a zero delta. A test should pin down three cases: pinching out past the buffer moves the camera laterally toward the pinch point, pinching in past it triggers the zoom-out branch, and pinching within the buffer leaves the position unchanged.